Methods in the GenerateBodyWindow logic that return an NX Tag signal "nothing found" with a bare 0 literal. Callers elsewhere also compare tags against raw integers. The empty-tag case should be expressed consistently and readably using NXOpen's null-tag value, not numeric literals.

One method takes an array `a`. When `a` is empty, it returns 0. In another method, `AskBodyFeats` fills `featBodies` for the single body `a`, and if that comes back empty it also returns 0. The return type is an NXOpen Tag. Because Tag is an enum-like value, 0 converts to it implicitly, so the code compiles and the value is probably the same as the null tag. The problem is readability: a reader cannot tell at a glance that 0 means "no object". Callers have to compare with raw numbers too. The SetWcs code casts `d.Box.Tag` to uint and checks it against 0.

I'll return `Tag.Null` in both early exits instead of 0. I'm not changing the return type or throwing an exception, because callers already treat an empty tag as "none". I'll also change the SetWcs check to compare `d.Box.Tag != Tag.Null`, so both ends use the same sentinel. Other comparisons of tags against 0 in the project still need a look. A test should call the methods with an empty array, and with a body that has no features, and confirm each returns `Tag.Null`.